The test for printing a work order on the firm's own form (a-pec_rabnal with Konfig CijRabNal set) checks only the requisition items and the header of order 97/9701. It never checks the labour booked on the order, which appears when Konfig zemjod is set to D. A regression in how labour hours or their amounts are shown on that form would go unnoticed. The test should also cover the zemjod D case: order 97/9701's header with its labour hours and amount, and the labour rows (3 hours of Mesenje at 200, totalling 600).

RabotenNalogNaSopstvenObrazec currently sets CijRabNal to X and opens a-pec_rabnal through Sql.VoEkran. It enters org unit 97 and order 9701, shows the screen, and captures the requisition items into Stavki and the header (Broj_RabN, Sifra_Kup, Sifra_Proiz) into Glava. The Finally block clears CijRabNal. The test asserts there are no messages, no new failures, and the expected rows. Nothing covers the zemjod D path, which probably controls whether labour data is shown. That gap is what needs filling.

I'll keep this inside the same test rather than start a new one. The setup is identical: same menu, same order, and CijRabNal already on. After the first screen, I set zemjod to D and open a second screen on the same order. The first Prikazi gives the header, and I read Broj_RabN, RabCasovi and IznosRabota into Glava2. A second Prikazi moves on to the labour rows, and I read Operacija, RabCasovi and Iznos into Casovi. I'm assuming the second Prikazi steps to the next view, the way it does elsewhere in this file. That still needs a look against PodgRabNalog. Both new arrays start as Nothing, like the existing ones.

The Finally block has to reset zemjod as well as CijRabNal. Otherwise D leaks into later tests. I'm assuming Konfig accepts name/value pairs in one call; if it doesn't, two calls would do. The expected values pin down the formatting. The header should read "9701 3 600", with hours printed without decimals and the amount as 600, which is 3 hours at 200. The row should read "Mesenje 3.0000 600", where hours show four decimals. That difference is worth fixing in the test because it reflects the two separate outputs. The existing assertions for messages and failures also cover the second screen. While I'm in the file, I'll rewrap the long summary line on NalogZaProizvodstvo.